When a new Clase row is inserted, the key that ends up on the object is currently taken as the largest ClaseID in the table, not as the key the database actually gave this insert. If another insert lands in between, or keys do not always grow, the object carries the wrong ClaseID, and later saves or lookups hit the wrong row. If the query returns something other than a boxed int, the method throws. After an insert, obj.ClaseID should reliably hold the identity value of the row that was just created.

Right now the insert path builds an INSERT INTO Clase command with @categoriaid, @nombre and @foto and runs it through DatabaseObj.Current.ExecuteNonQuery. Once that command is disposed, it runs a separate ExecuteScalar of "SELECT MAX(ClaseID) FROM Clase" and unwraps the result with "as int?" and .Value. The existing comment already admits the two weaknesses. MAX only identifies our row if keys increase monotonically and nobody else inserts in between. And a scalar that is not exactly a boxed int makes .Value throw, because the "as" cast yields null.

I want the database's own notion of "the identity just generated for this insert". SELECT @@IDENTITY does that, but only on the same connection as the INSERT. The two calls go through DatabaseObj.Current as separate commands, and whether they share a connection depends on that data-access layer. Wrapping both calls in a System.Transactions TransactionScope should make them enlist in the same ambient transaction and connection, so @@IDENTITY reflects this insert and not some other session's. That needs a new using for System.Transactions. The scope also makes the insert and the read-back atomic: if the read fails, Complete is never called and the insert rolls back instead of leaving a row whose key we never recorded. Whether the layer really keeps one connection inside a scope is something I should still confirm. Getting the key through an output parameter or a batched statement would be alternatives, but the engine may not allow multiple statements in one command, so two commands under one scope fits the existing helpers best.

For the conversion I will use Convert.ToInt32 rather than "as int?".Value. @@IDENTITY usually comes back as a numeric or decimal type, not an int, so the old pattern would throw outright. The first ExecuteNonQuery's affected-row count still gets assigned to result and is then overwritten by the key, which is harmless. obj.ClaseID = result stays after the scope closes. A DBNull from @@IDENTITY, which happens if nothing was inserted, would make Convert throw. That only occurs when the insert failed, which would already have raised an exception.

A test should insert a Clase and confirm obj.ClaseID equals the key of the stored row. It should also delete the highest-keyed row before inserting, or otherwise break the "max equals newest" assumption, and still get the correct key. Other insert methods in the file probably use the same MAX pattern and deserve a look.